The two registry readers that return the saved skin and the saved UI language carry needless clutter: a temporary result variable assigned just before it is returned, and a redundant cast on the language default. Tidy these methods so they read plainly. Nothing about the values they return should change, including the fallback when the key is missing.

GetCurSkin and GetCurLang both open the QuaveNor.com key under LocalMachine, falling back to the Wow6432Node path. Each reads one value with a default, closes the key, and then copies the result into a local `res` only to return it. That local adds nothing, so I will drop it and return `(PaletteModeManager)CurSkin` and `CurLang` directly. In GetCurLang the default passed to GetValue is written as `(int)0`. A bare `0` literal is already an int, so the cast is noise and boxes to the same value.

This is a pure readability cleanup. Behaviour stays identical. When the key is absent, CurLang stays 0, CurSkin keeps its prior default, and the key is still closed only when it was opened. I am deliberately not merging the duplicated open-and-fallback logic into a shared helper here, to keep the change minimal. A test of either reader should confirm that a missing key still yields the same default and that existing stored values come back unchanged.